The lottery ten-draw check has two branches that do exactly the same thing: the gold box while its cooldown is still running, and the VIP box. Both show the TIP_LOTTERY_CIRCLE_TEN message and return. This duplication should go. What players see must not change.

Today the else-if chain has one branch for CurrentBoxTypeId matching goldBox.boxTypeId while goldBox.CDTimeOver() is false, and a separate branch for CurrentBoxTypeId matching vipBox.boxTypeId. Both bodies call BoxManager.CreatePopupTextBox with the same text and then return. Two copies invite drift: a later edit to one message or exit could miss the other. I'll fold them into one condition joined by OR. The gold test stays on the left, so CDTimeOver is still only evaluated when the id matches the gold box, as before. A gold box whose cooldown is over still falls through to the VIP comparison, which matches the old order.

The earlier branch in the chain stays as it is. A test should cover a ten-draw on a gold box in cooldown, a gold box out of cooldown, and a VIP box. In each case the popup and early return should behave exactly as they did before.